The click handler wired to the lblSumSeconds label is named lblFilename_Click, as if it belonged to a filename label. The name misleads anyone reading the form code. The handler should be named after the control it actually serves, with the behaviour unchanged.

The form's designer code subscribes lblSumSeconds.Click to a handler called lblFilename_Click. That handler has an empty body, so clicking the label that shows "00:00" does nothing. The only problem is the name, which points to a filename label rather than the summed-seconds label. I rename the method to lblSumSeconds_Click and update the one subscription in the designer section so the two stay in step. Nothing else changes at runtime.

I could delete the empty handler and its wiring entirely. Renaming is the smaller, more predictable step, and the designer expects a handler of this form. Before renaming, I still need to search the project for any other control that subscribes to lblFilename_Click, since that would now fail to compile. No behaviour test is needed. It is enough that the project builds and that clicking the label still does nothing.